Several MainForm fields have names with stray letters at the front: umainSplitContainer, vnavigationSplitContainer and uSerProfilesGradientCaption. They make the designer code, the form logic and the tests harder to read and search. They also don't match the event handlers such as mainSplitContainer_SplitterMoved. I want these fields to have clean names across the form and its tests, with no change in behaviour.

The form declares umainSplitContainer, vnavigationSplitContainer and uSerProfilesGradientCaption. The code around them uses the clean forms. The handlers are mainSplitContainer_SplitterMoved and navigationSplitContainer_SplitterMoved, and the settings are MainSplitterDistance and NavigationSplitterDistance. The fields are used in several places. InitializeComponent creates them, suspends their layout and adds umainSplitContainer to the toolStripContainer content panel. The load code restores SplitterDistance from Settings and sets Panel2MinSize from the navigation button count. The splitter handlers save the distances back. GetCurrentControl and the view-switching code read and replace Panel2.Controls. I am doing a plain rename to mainSplitContainer, navigationSplitContainer and userProfilesGradientCaption and updating every reference.

The risk is something that refers to these fields by string instead of by symbol. The tests reach the split container through reflection with Field<SplitContainer>("umainSplitContainer"), so those strings must change or the tests will fail at runtime rather than at compile time. Designer resource keys may also carry control names, and a .resx entry keyed on the old names would probably stop applying silently, so the resource files still need a look. The existing tests already check that the shown control sits in Panel2 and that a splitter distance of 333 survives a close and restart. Once they use the new names, they pin the rename down well enough.